When a student taps a course that has since been removed from their class, the course info request fails and the course panel gets stuck. The loading message stays on screen, and further course clicks and class switching are ignored for the rest of the session. A failed request should dismiss the loading message and let the student switch classes and pick another course.

In CoursePanel, ChooseCourse sets the enterCourseWorld flag, which blocks repeat clicks and class switching once a course is chosen. It probably also shows LoadingMsg. The response handler has two failure paths: one where the reply's status is -1, and one for a failed request. Both only log "获取所有课程状态失败". Nothing resets the flag or hides the message, so one failure locks the panel. The smallest fix is to set enterCourseWorld back to false and call LoadingMsg.SetActive(false) in both failure branches, and to update the doc comment to match. I'd rather do that than add a timeout or a separate reset path, because the handler already knows exactly when the request failed.

The test should recreate the real situation: a course that still has a button on the panel but is no longer in the class. I'll stop the test server, copy its data file with the first course removed from the first class, and start a new server on the same port. Clicking that course should leave us in MajorCity with LoadingMsg hidden. The existing class switch and course choice that follow are the proof that the panel is unlocked. At the end, the new server is stopped and the temp file deleted.